The SkiaSharp decoder lookup still checks the pixel type against RasterPixelType.Byte and RasterPixelType.uInt16. The pixel-type enum now uses the PT_-style names (PT_UCHAR, PT_USHORT). The lookup needs to match them so 8-bit and 16-bit tiles keep getting their Skia decoders.

This lookup reads the pixel type from NumericConverters.NumericConverter<TPixelType>.PixelType and then branches on it. For the 8-bit case, one band gets a SkiaSharpImageDecoder with Gray8 and one byte per band, and the wider band counts go up to SKImageInfo.PlatformColorType with four bytes. For the 16-bit case, one band gets Alpha16 with two bytes per band. The branches still name Byte and uInt16, which do not match the PT_UCHAR and PT_USHORT naming the enum now uses.

I only swap the member names in the two comparisons and leave the color types, byte widths and band-count branches as they are. I could key on typeof(TPixelType) directly, but going through the converter keeps this in line with how the rest of the code classifies pixel types. Any other place that still uses the old member names, probably near the new ImageDecoderProvider registration, needs a look too.

A test should check three cases: a byte tile with one band yields Gray8, four bands yield PlatformColorType, and a ushort tile with one band yields Alpha16.